In the routine that rebuilds the grade-class keyboard lists, the wood-species group read from Globals.iHS_Gruppe sits in a local called just "b". The same logic appears elsewhere with names like "num" and "num2". Readers cannot tell at a glance that the branches for round timber and stacked timber test the species group. We want descriptive names, in line with the Hungarian-style naming the codebase already uses, and no change in behaviour. This makes the keyboard-filling rules easier to review and maintain.

In this method, m_HS_Offset is clamped to 0 when it is -1. The code then reads Globals.iHS_Gruppe[m_HS_Offset] into a byte named "b" and loops over Globals.tcGKL to fill tcGKL_Haupt and tcGKL_KB. For idType 1 (Rundholz) it picks entries by iGKL_IL when the group is 0x07, and otherwise by iGKL_R. For idType 2 (Schichtholz) it picks entries by iGKL_S when the group is 0x02, and by iGKL_LAS when it is 0x08. The single-letter name hides that every one of these conditions is a species-group test.

I will rename the local to bGruppe. That matches the "b" prefix for byte and the German domain term, and it matches m_bGruppe, which a related form already uses for the same value. Wrapping the group in an enum or named constants is tempting, but it would grow the scope beyond a rename. The related forms also carry the same magic values, 7 and 4 among them, so that work is better done in one place later.

The rename is purely local, and no other identifier in the method is called bGruppe, so nothing collides. The comparisons against 0x07, 0x02 and 0x08, the iWo indexing, and the guard on tcGKL_Haupt.Length all stay as they are. The same treatment is due in the sibling forms, for num, num2, num6/num7 and the bool "b" in FindUmrFaktor. A test should confirm that the filled tcGKL_KB and tcGKL_Haupt arrays are identical before and after for each group and idType.